The "apply to house type" command (ApplyToHouseTypeCmd) does not yet carry a laid-out cold-water run from a reference unit to the same unit on other storeys. With model p4-housetype.json, unit 1单元A is laid out on 1F: entry pipe, two pipes and two elbows to the bathroom. Its copy on 2F, 3000 above, has only its own entry pipe. Running the command should reproduce the run on 2F and connect it to 2F's existing entry pipe. It should succeed without dialogs and delete nothing, so identical units need no manual rework.

The test class already exercises other commands against JSON models through AddIn.Host.Run, for example the riser checks. ApplyToHouseTypeCmd needs to find the reference unit's cold run and replay it onto the matching unit above, offset by the storey height. The obvious way is to copy every element of the run, entry pipe included. That would leave 2F with two overlapping entry pipes. So the copied entry pipe has to be dropped and the first copied pipe joined to the target unit's own entry pipe, 156, which the unit reaches through its entrance door 153. Joining rather than replacing also keeps the target model's element changes to a minimum.

The cases that need care follow from that. The copied pipes must be placed on the target storey's level, 137 here, and not left on the reference level. The elbows must be rebuilt as well: one at the bend in the copied run, and a new one where the run meets 156. Both are added elements. Pipe 156 gets a connector link and is therefore the only changed element. Nothing should be deleted, and no dialog should appear on the happy path. I still need to check how the target unit is matched to the reference, which probably depends on the entrance door, and how the host reports connector links.

The test should pin down several things. The command returns Succeeded with no dialogs. Exactly two pipes are added, with endpoints rounded to millimetres: 3000,1000,3300 to 1200,1000,3300, then on to 1200,5600,3300. Both sit on level 137. Two OST_PipeFitting elements are added, and one of them links to 156. The changed set is exactly {156}, and the deleted set is empty.